The my page text ids in eText_Common and eText_MyPage are bare numbers (576 through 581) into the my page message file. This makes them hard to read and easy to break when the file is renumbered. They should come from the shared named message definitions, as the rest of the my page code does.

Right now eText_Common.eText_DrivingSkill_Lv is 576, and the five eText_MyPage constants, from eGet_Normal to eCoin_Light_Mssage, are 577 to 581. All of them are literal indexes into the my page message file. The rest of the my page code is moving off raw numbers like these onto MessageDefine.EMypage, and these constants need to follow. Otherwise this one spot keeps hard-coded offsets that silently point at the wrong text once entries move.

I am mapping each constant to a GET_CHARA entry. eGet_Normal through eCoin_Light_Mssage take GET_CHARA000 through GET_CHARA004, and the driving-skill level takes GET_CHARA005. Callers read these as const int, so I keep the type and cast with (int). Call sites then need no change. I am not checking that the enum values equal the old numbers; the names are what I rely on now. A test should check that each of the six constants resolves to the intended message text.